FDBContainer keeps private fromDate and toDate fields. The period constructor sets them, but nothing in the class ever reads them again. The compiler warns about this, and readers assume the container tracks a date range that it doesn't. Drop the dead state so the class says honestly what it holds.

The FDBContainer(DateTime dbFromDate, DateTime dbToDate) constructor copies its arguments into fromDate and toDate. Nothing else in the class reads them: they have no property and are not used in the serialization path. They are write-only state, and the compiler flags them as assigned but never used. This is part of a wider cleanup of similar leftovers, such as componentId in RemoteComponentHasNoSiloException and compType in PlantDefinition.

I am keeping the two-argument constructor rather than deleting it, because existing callers probably construct the container with a period. Removing it would force changes at every call site. I still need to check that no reflection or ISerializable GetObjectData/deserialization code refers to these names. If one does, the serialized shape changes and stored or remote payloads could break. A short summary comment on the constructor will say that the period belongs to the caller, so the empty body doesn't look like a mistake. A test only needs to confirm that the container still builds and round-trips through serialization with its lists intact.